The crafting test only covers the basic craft: paying nectar, striking the stones, seeing the details and storing the artifact. The master craft is never exercised. Nothing checks that it spends the account's free crafting token before any gems, that the price label says so, or that the server ends up with both the token and the gems used. Nothing checks that a special artifact's icon opens its details, or what happens with neither token nor gems. I want the test to follow that whole path from the storage's craft button, because these paths touch paid currency.

Today `CraftedArtifactIsMadeFromTheServersHashAndStored` enters with `EnterWith(0, null, …)` and a hall of ancestors plus one more building. It opens the crafting and taps `BasicItemBuyButton`, expecting nectar to drop to 0. It then waits for the hammer popup and clicks through its stages until the details show. After that it checks the artifact's 32-character hash, the server-side save, and that no exception report was written. Only then does it tap the details' ok button and confirm the storage shows one frame. The master and special sections of `ArtifactCraftingPopupBehaviour` are never touched, so a regression in token or gem spending would go unnoticed.

To reach the master craft, the account needs a token and some gems before the village loads. I'll switch to `EnterChanged` with 10 as its first argument, which is probably the starting gems. Its callback sets `masterArtifactCraftingTokens` to 1 on the stored account record and saves it. The first master craft should then read `{FREE}` and use the token. The second should cost "10" plus the gem currency character and leave `GetHardCurrency()` at 0. Ten gems gives exactly one paid craft, so the final attempt finds neither token nor gems.

The hammer-and-details sequence has to run three times: basic, Loot and Battle. So I'll pull it into a local `Craft(button)` function. It taps the buy button, drives the stones, expects the details, then taps `Artifact Details Panel/okButton` and waits for the storage. Storing is the natural end of every craft, because the storage's `m_craftButton` is how the crafting reopens. The basic-craft checks (nectar, hash, save, no exception reports, the single frame) stay after the first call. I'll also assert at the start that `MasterItemBuyButton` isn't shown before a master type is picked.

Timing is the subtle part. The save's reply gives the client the account's token count. So after the first save lands I'll let one second pass, so `{FREE}` isn't checked against a stale count. The price label has no public accessor, so I'll read the private `masterCraftingLabel` through reflection. That is brittle if the field is renamed, but it is the only direct view of what the player sees. For each type, the loop taps `m_craftButton` and then `MasterIcon` plus the type's number. It checks the label, crafts, and asserts that the last artifact in the list has that type.

The client's view alone isn't proof of payment. I'll also poll the stored account until `gems` and `masterArtifactCraftingTokens` are both 0. That pins down that the server took the token and the gems, rather than only the client subtracting them.

Two edge cases remain. Tapping `SpecialIcon` should open the artifact details. With no token and no gems, tapping `MasterIcon0` and `MasterItemBuyButton` should not craft anything. The crafting popup should close, presumably for a gem offer, and the artifact count should stay at 3. That last check guards against a craft going through without payment. Other test files change alongside this, but the crafting test doesn't depend on them.